The GameController code for multiple-choice setup, number shuffling, language selection and score reading has picked up needless clutter. A list is created and immediately thrown away. The shuffle helper keeps a second name for the same array. Split calls build a char by converting a one-letter string. A local is misspelled "highScule". None of this is broken, but it makes the code harder to read and could mislead a maintainer, for example into thinking the shuffle returns a copy. I want these spots tidied with exactly the same behaviour and stored data as today.

In the multiple-choice setup, shuffledMultipleChoiceIDsList starts as a new empty List<int>. The statement after the next one replaces it with the shuffled result of elementsInThisRange, after thisElementID has been removed. That first allocation is never used. Declaring the variable where it is assigned removes a wasted allocation and makes it clear the list comes only from the shuffle.

shuffleNumbers copies nums into shuffledNums, but arrays are reference types, so both names point to the same array. The doc comment even has to explain this. Each step reads nums[t] and nums[r] and writes through shuffledNums, which is the same storage, so the second name only hides the fact that the shuffle works in place. I'll write directly to nums, return nums, and cut the comment down to the real contract: the caller's array is reordered and returned, and an empty array comes back unchanged. The Fisher-Yates pass stays the same. For t from 0 up to Length it picks r with UnityEngine.Random.Range(t, nums.Length), whose upper bound is exclusive, so r stays in range. An empty array never enters the loop. A one-element array only swaps with itself.

The Split calls on languageName and on the score strings use Convert.ToChar("_") and Convert.ToChar(":"). These give the same characters as the literals '_' and ':', so passing the char literals splits the same way and does no work at runtime. Language keys are still read from index 1 after the first underscore. getHighScore still defaults to "0:0:0" and parses three fields. I'll also rename highScule to highScore while I'm there, since the misspelling is confusing and the variable is local. The return type and values stay the same, so PlayerPrefs keys and formats don't change and saved scores still load.

I considered making shuffleNumbers return a new array, since the old name suggested that. But callers probably rely on the in-place behaviour or at least don't care. The call site passes a temporary from ToArray(), which is safe either way, but other callers still need a look before changing anything. Keeping it in place matches what the code does today and avoids hidden allocations.

Tests should check that shuffleNumbers returns the same array reference it was given, holds the same multiset of values afterwards, and handles empty and single-element inputs. getHighScore should give {0,0,0} when nothing is stored and parse a stored "a:b:c" correctly. A button name like "prefix_Language" should still select "Language". The multiple-choice options should never include the correct element twice.